The saved OAuth access tokens file keeps only one token per provider type. When a second user saves a token for the same provider, it overwrites the first user's token. Tokens should be stored and looked up per user and provider, so that each user keeps their own token.

Today every read, update and check against the tokens file selects a token element with an XPath keyed only on the provider attribute. The save path creates a new element with five attributes when none matches, and otherwise updates the existing one. So a later save for any user replaces the earlier user's values. The fix is to record a userID attribute on each token element and to match on both provider and userID in every lookup. When the save path has to create an element, it builds all six attributes, so the update branch can still assume every attribute is present. The other lookup sites carry the same provider-only query and need the identical change. Otherwise a read or check would still pick up another user's token.

One side effect is that older files without userID no longer match any lookup, and those tokens behave as if they are missing. The test fixture that seeds the tokens file by hand therefore needs a userID attribute, or it would not reach the path it checks. The value used there, "1111", probably has to match the user the test program runs as, and I need to confirm that. A test should pin down that a seeded but unissued token is still loaded and refused with HTTP 401. Ideally a second test shows that two users under one provider keep separate tokens.